The shared common library's namespaces are now under RM.Common rather than GARMEREL.Common. Web pages that still import the old GARMEREL.Common.* namespaces no longer compile against it. Every page needs to resolve against the renamed library so the web project builds again.

This page imports DotNetCode, DotNetBean, DotNetData, DotNetUI, DotNetPay, DotNetConfig and DotNetConfig.LangLibs from GARMEREL.Common. The common library now exposes these under RM.Common, probably with the same sub-namespace names, so the using directives no longer resolve. Only the Common imports move. GARMEREL.Busines, CalroTra.Dal, CalroTra.Models and the PayPal namespaces stay as they are, and the page's own namespace stays unchanged.

I'd rather rename the using lines than add aliases or keep a GARMEREL.Common shim, because the other pages (Live, Mall, Training, Warehouse, LiveTelecast) need the same swap, and a shim would leave two names for one library. I still need to check that DotNetPay, DotNetJson, DotNetRedis and the chat and LangLibs sub-namespaces really exist under RM.Common, and that no fully qualified GARMEREL.Common references remain in code-behind or markup. The real check is a clean build of the whole web project.